The sidebar navigation tabs only react when the pointer is directly over the icon or label. Clicking or hovering in the tab's padding or the gap between icon and text does nothing, so the rounded tab feels unreliable to click. The whole tab area should respond to hover and taps, both at startup and after hovering or switching pages.

Each tab is a Border with CornerRadius 12 and padding wrapping a horizontal icon-and-text row. It starts with no Background, PointerExited sets Background back to null, and Navigate assigns null to every tab that isn't current. A Border whose background is null probably takes no pointer input in its empty areas, so Tapped and PointerEntered fire only over the child elements. A tab becomes fully hit-testable only while it is hovered (T.W(0.05)) or selected (the blue alpha brush), and goes back to partly dead as soon as either state ends.

The fix is to use a fully transparent brush instead of null in all three places: the initial Border, PointerExited, and the non-selected branch of Navigate. T.W(0) is probably the same helper as the hover T.W(0.05), just at zero opacity, so nothing changes visually. Missing either of the last two spots would bring the bug back after the first hover or navigation. Wrapping each tab in a Button would also work, but it brings its own chrome and visual states. A test should check that tapping the padding of a non-selected tab navigates to it, that hover over the padding shows the highlight, and that both still work after hovering away and after switching to another page and back.